Starting a new invoice can misbehave in two ways. Resetting the item list's scrollbar can trigger a redraw before the item state is rebuilt. Reading a saved record file with more than three lines can stop advancing past the third line. Both should work cleanly: new invoices start quietly, and extra lines are skipped.

When the form clears for a new invoice, it zeroes BLGrid1, BDgId1 and BDataLong and then sets VScrollBar3.Maximum to 0. Changing Maximum can clamp the bar's value and raise its change events. The handler behind those events probably redraws or recalculates the item area from state that is only half reset. The other reset path documents this hazard: BButtomRecord = -1 must be replaced by ComputeLengthB before InitDraw32 runs. GotNo1 already looks like the guard flag for this, so I raise it to 1 around the Maximum assignment and drop it back to 0 afterwards. I do the same in the other reset path. This is simpler than detaching and reattaching the handlers. I still need to confirm that the scroll handlers actually return early when GotNo1 is 1.

Separately, the loop that reads recString2 only calls ReadLine for zz values 0 to 2. If the loop condition depends on the reader having more data, a fourth line is never consumed and the loop probably never ends. I add a Case Else that reads and discards the line, and make the same fix for SR3 elsewhere. A test should feed a file with more than three lines and check that the first three values are kept and the read finishes.